The card skill attribute class is hard to read and maintain. Its local variables have meaningless names like num, num2, flag, flag2, current, current2, value2 and support_skill_id_, so anyone tracing how awaken, relation, guild (GongHui), servant or skill-4 bonuses add up has to work out what each temporary holds. One comment even refers to a variable as "flag". Please give these locals descriptive names that say what they hold, and update the comments to match. The observable behaviour of every update and total method must stay exactly the same.

The class builds a card's stat bonuses from several sources. Passive skill-4 effects go into a CardAttributes. The awaken talent is chosen by awaken_skill_level minus one. Relation bonus groups are found by matching the user's relation ids. Union academy skills are tracked in m_mapGongHui, and support skills in m_mapServant. GetSkillTotalAttr then rebuilds m_total whenever any update reports a change. The logic is not complicated. The names are what make it hard to follow. In the awaken path, num is a talent index and num2 is a skill group id. In the relation path, list holds bonus group ids and relation2 is the matched relation. The servant path has support_skill_id_ next to support_skill_id, and the four booleans in GetSkillTotalAttr say nothing about which source changed.

I only rename, and I change no control flow. The names I pick follow the meaning the code already implies. In the awaken path that is talentIndex and talentGroupId. In the relation path it is bonusGroupIds, groupId and skillId. In the guild path it is changedSkills and skill. In the servant path it is supportLevel, supportLevel3 and support_skill_id_3, which matches the Card field it reads. Generic enumerator values become effect, pair, relationAttr, skillData or skillId depending on what they hold. In GetSkillTotalAttr I use skill4Changed, awakenChanged, relationChanged and gongHuiChanged. I could restructure more, for example by folding the manual enumerator loops into foreach or merging the duplicated servant setup. I'm not doing that, because it would mix behaviour risk into what should be a reviewable, no-op change.

Some renames need care because C# forbids reusing a local name in an overlapping scope. In the relation path I rename the database list to relations so that the matched item can be called relation. The lambda still captures id, so that part is unaffected. In the guild path both loops become skill with skillid and skilllevel. The first loop sits inside the else block and the second follows at method level, so their scopes are siblings. The servant path uses skillAttr in three blocks, the cache check and the two reload branches, and each one is a separate block, so that is legal too. I still need to compile to confirm nothing collides.

The comment explaining when the servant cache counts as hit names the variable, so it has to read "cached" now. The other comments describe behaviour, not names, and stay unchanged. Examples are the note that awaken skills are read at level 1, the note that only effect_type 0 counts, and the note that level-0 guild skills are skipped. The log messages keep the same text and only interpolate the renamed variables, so their output is identical.

The renames are local to this file, and no public member, field or signature changes. Callers and serialized data should therefore be unaffected, and no other file needs to change. If anything reflects over local names, which is unlikely, it would deserve a look.

A test should pin down equivalence. For a fixed card, it should check that GetSkillTotalAttr returns the same attributes before and after. That card needs skill-4 passives, an awaken level within and beyond the talents length, at least one active relation, and guild skills including a level-0 one. A test should also check that the update methods return the same true/false sequence on repeated calls. That sequence covers the servant cache behaviour, and the guild skills without passive effects, which are requested again on every call.